The clothing download and display code in Commodity_Cloth checks the "other accessories" category by comparing c_belongto against the bare number 11. It does this in several places: the loading tooltip, the asset bundle unload guard, re-parenting the cloth under the "other" model, and the later show/hide branch. GetUserFace and Panel_Left make the same comparison. The magic number hides what the check means and can drift from the category definitions. Every one of these checks should refer to the named "other" category. Behaviour must stay exactly as it is today.

Today Commodity_Cloth.DownloadCloth treats c_belongto == 11 as the "other accessories" case. In that case it shows ShowToolTipLoadingOther instead of the normal loading tooltip. It unloads the cached GetUserFace asset bundle when the same c_id_c_g_id is being reloaded and is not in commodityXianIDs. It re-parents clothGO under User.other. It also has an empty branch further down, and a later branch sets GetUserFace.final and walks User.other's children. GetUserFace repeats the same literal 11 in its own DownloadCloth, in ShowOrHide, and in the unlock path. Panel_Left uses it to toggle dingwei. None of these spots says why 11 means "other".

The project already has a category enum, SavaLoadKeys.Cbelongto, and my understanding is that its C_Other member stands for this category. I still need to confirm that C_Other's underlying value really is 11. If it isn't, every branch changes meaning. I'll cast it with (int) at each comparison rather than retype the c_belongto parameters as the enum. Changing the signatures would ripple into every caller of DownloadCloth and ShowOrHide and into the c_belongto field on GetUserFace. That is more churn than a readability fix needs. I'm leaving the empty branch and the surrounding logic alone. One oddity in GetUserFace is an inner `c_belongto <= 7` test nested under the "other" check, which looks unreachable if C_Other is 11. It is out of scope here, and I won't touch it.

I should replace the literal in Commodity_Cloth, GetUserFace and Panel_Left together so no comparison to 11 is left behind. I'll search the project for other "== 11" uses tied to c_belongto. Since nothing should behave differently, a useful test would pin down that the enum value equals 11. It should also check that an "other" item still takes the other-tooltip path and ends up parented under User.other, while a non-other category does not.